Generating a full application from a decision in principle currently creates a case straight away: an index entry for the new FAF or BTL FAF, linked to its DIP, appears even if the user never saves it. The generated form should instead open as an unsaved form. The case and its link to the source DIP should come into being only on its first save.

Today GenerateFaf builds the target data, removes declined BTL properties, then calls Save with the target type and source key, which yields a form id with an index entry. It then checks out the SearchIndex, finds the document by type and formID, and writes the DIP id into a dipSource child. That is why an abandoned generation leaves a case behind. I want to store the data only as a generated form, with no index entry. So I call storageManager.AddForm with an empty id, the source key, the data and false. The form opens it, drops the id, and its first save makes the case.

The dipSource link can no longer be set here, because no entry exists yet. The indexing code has to derive it at save time from formids/sourceformid/@value in the data. It applies only when the form is FAF or BTLFAF and the source's form name is DIP or BTLDIP. The stored value is the source key with the form-name prefix stripped. I should confirm that GenerateFaf's callers still treat an empty return as failure. A test should pin down two things: generation alone adds no index entry, and the first save of the generated FAF produces an entry whose dipSource is the DIP's id.